Drawing a line whose two endpoints are the same point gives a NaN normal. That NaN then leaks into the line's offset and its rendering. A zero-length edge should draw harmlessly and not corrupt the geometry, because degenerate edges can occur in shapes and outlines.

The line-drawing helper works out the edge vector v from vector1 to vector2 and builds the perpendicular n as (-v.Y, v.X). It then calls n.Normalize() unconditionally. The existing comment already admits that normalizing a zero vector yields NaN. The Math.Max floor on the distance only keeps the length at least 1; it does nothing for the normal. So when both points coincide, n becomes NaN. That NaN then feeds the shift that moves the start back by half the width along the normal, and the whole draw position turns NaN.

My fix is to normalize only when n is not Vector2.Zero. A zero-length edge then keeps a zero normal, so the start point is simply not shifted, and Atan2(0, 0) returns 0, which is a defined angle. I prefer this to returning early, because the floored distance of 1 still draws a small mark, which is probably intended. Epsilon checks seem unnecessary, since only an exact zero produces NaN. A test should draw an edge with identical endpoints and check that the computed position stays finite.